Photo uploads to Flickr fail in some ordinary cases. A title, description or tag with characters outside Latin-1, such as "東京", is mangled and the upload is rejected. Leaving a visibility flag (public, family or friend) unset also gets the upload rejected, because of a signature mismatch. The photo's multipart body is malformed as well. Uploads should succeed with any Unicode text and with any flag left undefined. The stored description and tags should match what was sent, and the stored image bytes should be unchanged.

The uploader writes its multipart/form-data body by hand in a StringBuilder. It then turns the whole thing into bytes with the ISO-8859-1 encoding held in EncodingType. That encoding maps each byte to one character and back, which keeps the raw image bytes intact after they are decoded with GetString. Text fields are another matter. Title, description and tags go in as ordinary .NET strings, so any character above U+00FF comes out as a replacement byte. The signature is computed by GetMD5Hash over the same text, probably on its UTF-8 bytes (I should confirm that in the helper). The service then gets bytes that neither match the signature nor decode to what the user typed.

I want to keep the single ISO-8859-1 pass, because the image trick depends on it. So I'll turn each text field into its UTF-8 bytes first and decode those bytes with the ISO-8859-1 encoding before appending. Each UTF-8 byte then sits in the builder as one Latin-1 character, and the final GetBytes writes exactly the UTF-8 sequence. I'd rather not split the body into separate byte writes, since the builder and the contents field that GetReqCallback reuses are built around one buffer. For ASCII text the result is the same bytes as today.

The signature has a second mismatch. The flags are mapped so that anything but Yes becomes "0", and all three are always concatenated into apiSignatureString. But when a flag is Undefined, the form body leaves that field out. The service rebuilds the signature from the fields it actually receives, so a signed-but-unsent is_public breaks it. I'll include each flag's name and value only when the flag is not Undefined. The alphabetical order stays api_key, auth_token, content_type, description, is_family, is_friend, is_public, tags, title. The comment by the flag mapping needs rewording too, because it currently claims Undefined ends up as "0" in the signature.

The file part is malformed in two ways. DispositionFile reads "Content-Disposition: file;name=..." instead of form-data, and the filename quote is never closed. I'll make the constant form-data and append the closing quote after filePath. Also, after the image bytes the code writes Boundary and then EndBoundary, which opens an empty trailing part. The photo is the last part, so only the closing boundary should follow it.

The request sets Method but not ContentLength before GetRequestStream. The response is then read while the request stream is still open. With no length given, the request may be buffered or chunked and not fully sent at that point. I'll set ContentLength from contents.Length beside Method, and say in the comments that both must come before GetRequestStream. I should also check that nothing else resets the length.

The test should be a theory rather than a single case. It needs a plain ASCII upload, one with CJK and German text in title, description and tags, and one with IsPublic left Undefined. Each case should assert the "Photo uploaded" result, the description and comma-joined tags read back through GetPhotoInfo, and the Medium image bytes. Together these cover the encoding path, the conditional signature and the corrected multipart framing.